The equipment built for the game at runtime lacks the values the shop and a new save depend on. Every weapon and armour piece has no coin price, no unlock wave, no name or description text, and no shop order, so everything is free, unlocked from the start and unlabelled. A new character's default gear is left unset instead of being the first item of each kind. The laser is built as a ray weapon, but the Gunner's code expects its weapon to be a gun. The shop and new saves should behave as the editor-made equipment did.

Today the weapon builder picks a component by the last part of the prefab's name. Explode weapons get an ExplodeGun with its bullet prefab, "Laser" gets a RayWeapon, and everything else gets a MachineGun. It then clears the skill and buff and sets the owner and the A/B slot. The armour builder sets class, category and style. Neither one touches m_softCurrency, m_unlockLevel, m_nameTextId, m_describeId or m_Order. Those stay at their defaults, so the shop probably shows every item at zero cost, unlocked at once, with empty text, and in no chosen order. The actor builder sets all six default-equipment fields to null. Its comment claims that Actor then falls back to the first entry of DataCache's lists, but a new save should not depend on that fallback, and I'd rather set the defaults outright.

The game's data tables don't hold these editor values, so I'm putting them in one table keyed by item name without the owner ("A_2_Laser", "ninja_hat"). The values are the same for every character. A single Values helper, called from both Weapon and Armor, looks up the row and fills all five fields. For weapons the key is everything after the first underscore. That works because the owner prefix has no underscore of its own, while the weapon kind is still read after the last one. Armour names split as owner_style_part, so the same rule gives "ninja_hat". If a name has no row, the dictionary lookup throws. I want that: a silent zero price is exactly the bug I'm fixing. The shop order is the item's position among the table's keys. That relies on Dictionary enumerating in insertion order, which holds for a table that is only ever filled once, but it is not a documented guarantee. An explicit order column is an option if this ever causes trouble.

The laser stops being a RayWeapon and falls through to MachineGun. The Gunner's code treats its weapon as a Gun, probably by casting it, so a RayWeapon would fail there. A machine gun that differs only in its values keeps that code working. I'm updating the summary comment to say both the rifle and the laser are machine guns.

For actors, each default is now resolved through Actor.GetEquipPerfabObject. Weapon A is the first entry of DataCache.m_stringWeapon for the character type. Weapon B is the first entry whose name contains "_B_". The hat, upper and pants are the first entries of m_stringArmor at category index 0, 1 and 2, and the trinket is the first of m_stringTrinket. Three things need a look. Find returns null if a character has no slot-B weapon. GetEquipPerfabObject needs the equipment prefabs to be registered before the actors are built, so the registration order in this class matters. The category indices must line up with EquipEnum's hat, upper and pants. The table already makes these first items free and unlocked at wave 1, which fits their being worn from the start.

Elsewhere, the laser and ninja hat rows stand for blueprints unlocked at Global.BlueprintUnlockLevel's wave, and the name and description IDs point into TextDatabase.txt. Those rows need checking against the text file.

Tests should pin down four things. A shop item shows its price and refuses purchase before its unlock wave. A fresh save wears the rifle, the shotgun and the default armour. Each built prefab carries its table values and order. The Gunner can equip and fire the laser without errors.